The catalog-matching code in the Windows service, covering BIOS, app, system-ID and product-line filtering and driver revision selection, is hard to read. It is full of loop variables that are copied straight into a second local for no reason, cryptic names like apgr and apgrCopy, a local that is assigned and never read, an int that is initialised and then immediately overwritten, and a needlessly fully qualified return type. Please tidy these methods so they read clearly. Keep every filtering, grouping and version-selection result exactly as it is today, because this logic decides which updates get installed.

Right now several methods share a habit. They loop with one name, for example app, id, lob or matches, and then immediately assign that variable to another local such as catApp, scannedApp, sysCatID, catLOB or device, which the loop body uses. The copy adds nothing. It is the same reference or the same string. In FilterAppListForSystemID and FilterAppListForLOB the grouping lists are called apgr and apgrCopy, which says little. FilterAppListForLOB also declares appToMatch from appList[0] and never reads it. In the driver comparison, eval is set to -1 and then overwritten on the very next line by scRev.CompareTo(greaterRev).

I want to cut this noise without touching behaviour. The plan is to give each foreach loop variable the name the body already uses, and delete the copy line. That means catApp in both app loops, app in the group loops, sysCatID and catLOB in the inner loops, and device in the two driver loops. I rename apgr to appGroup and apgrCopy to appListCopy, because the copy really is a snapshot of appList and not of the group. I delete appToMatch and declare eval where it is assigned. MapScannedBIOS can return SystemUpdateInfo.UpdateInfo without the PrisaRix.Core.Drivers.Models prefix, since the parameters already use the short form. That implies the namespace is imported, but I'll confirm that it compiles.

I could go further, for example by turning the grouping into a LINQ GroupBy or by folding the two nearly identical filters into one helper that takes a predicate. The code does invite that. I'm choosing not to, because it would change subtle ordering. The current loop keeps catalog order within each group, removes items from appList by reference equality, and always takes the first entry as group head. The ALL fallback also breaks after the first match. A rewrite risks shifting which entry getLatestRev sees first or which ALL entry wins. A pure rename keeps all of that untouched.

Some edge cases need watching. In the nested loops the outer variable becomes app and the inner becomes sysCatID or catLOB, so nothing is shadowed. C# would reject a duplicate name in an enclosing scope, so the compiler catches any clash. The two driver loops named device sit in separate scopes: one at method level, one nested inside the eval < 0 branch. I need to check that no other variable named device is in scope at either point. LOBInfo[0] still throws on an empty LOBInfo, as the comment says. I'm not changing that here, because the task is to tidy the code and keep every result the same. The comments that mention the snapshot and the group head still make sense with the new names.

Nothing outside these methods should need to change. The method signatures are identical apart from the return type spelling, which is the same type. No callers are affected. It is worth a quick search to make sure nothing reflects on local names, though that is very unlikely.

Tests should pin down current behaviour before and after. A group of same-display apps where one matches the system ID should yield getLatestRev of the matching subset. A group with no match should fall back to the first entry whose first LOBInfo contains ALL. A single-entry group should pass straight through, and the final pass should drop it unless ALL or the ID appears. The LOB filter needs the same checks, including a short catalog value matching a longer machine product line. For drivers, equal revs should return null and a lower scanned rev should return an update.